When the Odin seventh-hall lighting task is added to the hall at run time, it has no candles and no sign points. The first sign spawn then fails on an empty target list. The task should find its candles and sign locations in the hall, so the sign quest can actually be played through.

Today Start sets produceTime and lightPrefabName and then calls ProduceSign right away. ProduceSign picks targetList[Random.Range(0, targetList.Count)], but nothing in this class ever fills targetList or sets signObj. An existing comment already says the list must hold a point before Start runs. That only works when the references are set in the inspector. Because the component is added with AddComponent, both are empty, so the index fails. I could guard against an empty list, but that would silently spawn no signs. Instead, Start should resolve signObj and the targets from the hall's own children, named "signObj" and "signTargets", before the first ProduceSign. It should record each target's world position in a fresh list.

The scene setup has to give the hall those children: five candles under signObj, five target points under signTargets, and a HideEntity on the hall. A test should add the task and advance a little over two seconds. It should then check that exactly two signs exist and that each stands at one of the target positions. After five AddSign calls, it should check that every candle is active, that doingNum becomes 3, that signRender is enabled, and that the task component has removed itself.